Several spots in the Enemy spawning code declare a local variable on one line and assign its random value a few lines later. This makes simple setup code harder to read. Each value should be initialized where it is declared, and spawning behaviour must stay exactly the same.

In the Enemy script, two setup methods both start a spawn position from a random value. One declares `float angle;` and assigns it later from `Mathf.Sign(Random.Range(-2,1))*Random.Range(10,20)`. The other declares `int angle;` and assigns it later from `Random.Range(-20,20)`. The blank line between declaration and assignment does nothing. Each value is then written into `startPos.x`. The split declarations are only noise. The same kind of cleanup is needed in other scripts too, such as the `num` local in TimerScript's `Music()` and the temporaries around `pixelOffset` and `localScale`.

I fold each declaration into its assignment. The types stay as they are: `float` in the first method and `int` in the second. The `Random.Range` overloads picked depend on the argument types, so changing them could change the range of values. That is the edge case to protect. The int overload excludes its upper bound and the float one does not. Nothing else reads `angle` before it is assigned, so moving the initializer is safe. Behaviour does not change, and the check is that the code compiles and spawn positions fall in the same ranges.